The game project has a namespace called `Paris.System`. Inside the `Paris` namespaces, references written as `System.…` bind to that namespace instead of the .NET one, which causes ambiguous or broken lookups. There are also stale or unused using directives. The Player class and its sibling actor files should compile cleanly and resolve framework types unambiguously.

Inside `namespace Paris.Game.Actor`, the Player class carries `[System.ComponentModel.TypeConverter(typeof(GameObject2dConverter))]`. Name lookup walks outward through the enclosing namespaces, so it probably finds `Paris.System` before the global `System`. `ComponentModel` then gets looked up under the wrong root. The file also has `using static Paris.Game.Actor.PlayerFSMConstituents;`. I am dropping it as dead weight. I still need to check that nothing in Player's partials uses an unqualified member from that type.

Instead of renaming the project's namespace, which would touch far more code, I am qualifying with `global::System`. That anchors the lookup at the root whatever namespace the code sits in. I am doing the same in the other Player partial's attributes and in files whose usings sit inside a `Paris.*` namespace block, and pruning their unused usings at the same time. Usings at file scope still resolve `System` globally, so those stay as they are. A build is the real test: it should compile with no ambiguity errors, and the TypeConverter should still be picked up at runtime.